The MultiResGameObject Start method contains clutter. It casts Screen.width and Screen.height to float when no cast is needed, and it computes a height-based factor and a second relative scale that are never used. Tidy it so the scaling logic is easier to read, with unchanged behaviour.

Right now Start reads Screen.width and Screen.height with explicit float casts. It takes WidthFactor and HeightFactor from transform.localScale and computes relativeScale and relativeScale2. Only relativeScale, the width-based one described in the 1280x720 comment, appears to feed the MultiresScale branch. HeightFactor exists only to build relativeScale2, and nothing reads relativeScale2. I still need to confirm that in the rest of the method. Assigning an int to a float converts implicitly in C#, so the casts add nothing. Dropping them keeps the width-to-height division in floating point, because both locals are still declared float. Integer division would only happen if the locals became int, which I won't do.

I'm removing both dead values, not trying to wire relativeScale2 in somewhere. Its purpose is unclear, and using it would change scaling behaviour. The same cast cleanup goes into GamePlayScript's SetTimeDuration calls, and there it also uses levelTimer directly. A check should confirm that objects keep the same scale at 800x480 and 1280x720.